A fleet flight that is saved while on its mission at the target (after its battle) and then loaded again, for example at a login, does not resume correctly. The length of the outward leg is lost on save, so when the mission ends after the reload the flight cannot fly home in the same time it took to get there. Saved flights should keep that outward duration, and loading one that is on its mission should end the mission and send it home over the same duration, as if it had never been unloaded.

The formatter for the timeline behaviour info in SA.Shared.Logic.Storable.UserLogic writes a fixed array of six elements: Status, the four nullable timestamps (TimePreEntered, TimeEntered, TimeCanceled, TimeFinished) and TimelineProcess. Its Deserialize loop reads keys 0 through 5 by index and skips any other element with ReadNextBlock. Nothing in that layout carries the outward leg's duration, so a round trip through MessagePack drops it.

The duration matters because FlightMissionBehavior keeps it in the in-memory field _toTargetDuration and passes it to Flight.OnMissionEnded in Callback. After a reload that field is never set again, so the return leg is probably computed without it. The behaviour also needs to know after a reload that it has already performed its mission. That can come from the saved Status being OnMission, which is already stored, so only the duration needs a new slot.

I will add a nullable TimeSpan ToTargetDuration at Key(6) on the info class. The behaviour will write it in an overridden ToInfo and read it back in its constructor, along with setting _hasPerformed from the status. The formatter then has to follow the info class, and its own comment states the rule: raise the header count to seven, write the new value last, add a case 6 that reads it, and assign it to the result with the other fields. Putting it at the end, and not reordering keys, is required because keys are positions in the array. It also keeps existing saves readable: a six-element save never reaches case 6, so the local stays null. In the other direction, a seven-element payload read by the old loop would hit the default branch and be skipped.

Nullable is the right type because many behaviours, and every older save, have no duration. Callers such as OnMissionEnded must already cope with a null _toTargetDuration, since the field can be unset before the mission runs. The constructor reads the duration through an `as` cast, so a plain FlightBehaviorInfo yields null rather than throwing. The ToInfo override casts base.ToInfo() directly and assumes the base returns the timeline info type. I should confirm that this holds.

The test should pin down the real scenario. Send an attack, run the timelines to arrival, and apply a battle report so the flight is OnMission. Then serialize the user's info with MessagePack, deserialize it, and build a fresh user from it on new timelines. To do this, the test helper CreateUser will accept a saved UserInfo. The test asserts that the reloaded flight is still OnMission. After running the new timelines, it asserts that the flight is ToHome and that ToHomeTP's total time equals the original outward total time.